Two foreign-key bugs in the SQL back end need fixing. First, the channel keeps every foreign key it has queued. A key posed in one transaction gets handled again in every later transaction, so earlier keys are re-emitted alongside new ones. Second, a foreign key with more than one parent condition becomes a trigger whose parent SELECT joins the conditions with commas rather than AND, which is not valid SQL. Each key should be handled exactly once. Multiple parent conditions should combine with AND. The existing back-end tests should cover both cases.

ProcessForeignKeys walks fkWorkList and turns each queued key into either a declared constraint or a trigger. Its summary comment says so outright: the work list is never cleared, so keys come back on later calls. CreateTier2ForeignKey also runs DROP statements directly. Replaying an old key therefore means re-running those drops and re-emitting text for keys that are already in place. The fix is to clear fkWorkList once the loop finishes and to update the summary comment to say each key is handled once. I considered skipping already-seen keys instead, but that would mean keeping a record of handled keys that nothing else needs. Clearing after processing matches what the comment should have promised all along.

For the trigger, the parent SELECT builds whereStatement from ParentConditionColumns[j] plus ParentConditions[j].ToString(). It then joins the pieces with ", ". With one condition that works. With two it produces something like "id = 1, k = 2", which is broken. Joining with " AND " is the fix.

For tests, the existing GetSQL test's partial key "part" should get two parent conditions, on id and k with EQ 1 and EQ 2. The trigger text should then contain "FROM p WHERE id = 1 AND k = 2". The single-posing test against the live database should pose a transaction that creates qpar and qkid with one foreign key byK. It should then pose a second transaction holding only byId, and check that qkid still has exactly pid and pk. If byK were replayed, its drops or trigger would probably disturb the table or fail. The test should drop qkid and qpar up front so reruns start clean.